Reloading the ID list of a reference combo box, such as the destination box on this page, keeps the old entries and adds the new ones after them. The list should hold only the freshly loaded choices, so picking by position saves the right value.

Inside BeginUpdate, LoadIDList adds the optional special choice first so it sits at index 0, then adds the loaded rows, while the values string and probably m_values are rebuilt from scratch. Items is never emptied, so on a second call the old entries stay in front of the new ones. Items then no longer lines up with m_values, and a choice made by position maps to the wrong value. I will clear Items at the start of the reload, still inside the BeginUpdate block. Making every caller clear the box first would be fragile, because the method itself already keeps m_values and Items aligned. The special choice still goes in first after the clear, so index 0 keeps its meaning.

The page test should call LoadIDList on the destination box again with the same arguments it loads with: the type list, the "3833:0" argument and the OUT_OF_CLUSTER special choice. It should then assert that Items.Count is 3, not a doubled count. After that it chooses index 2 and checks that saving reports no errors.